Two problems in the electronic panel integration. First, parameter strings like "key=value" break when the value contains '=' itself, such as connection strings or base64: the value gets truncated. Second, the file-watching routine reads a shared stack from the main loop while watcher events push onto it from other threads, and it never stops or releases its file system watcher when it exits. Parsing should keep full values, and the watch loop should be race-free and clean up after itself.

Right now each parameter is split on '=' with RemoveEmptyEntries. A value like "a=b=c" comes out as three pieces, and only the second goes into Parametros, so everything after the second '=' is lost. An empty value such as "key=" gives a single element, and dados[1] then throws. If I split with a count of 2, the key and the whole remainder stay together, and "key=" yields an empty value. A bare "key" with no '=' still produces one element and still fails on dados[1]. A test should check that "a=b=c" stores "b=c" and that "key=" stores an empty string.

In the watch routine, the watcher callbacks push onto lista and call workToDo.Set, probably from pool threads. The loop checks lista.Any() and Pop() with no synchronization. I'll take a lock on lista around both the emptiness check and the pop, so another thread can't change the stack between them. I'm assuming the push in the handler also locks on lista; that still needs a look. I'll wrap the method body in try/finally so the watcher gets disabled and disposed on every exit path, including the early return when WaitOne fails. I won't dispose workToDo, because a handler already running may still call Set on it.